The player motion controller throws a NullReferenceException during swim handling when the player is not inside a water volume, for example when holding the swim-up button or pitching the camera upward while the swim motor is active but no water volume is assigned. Swim-up and camera-driven surfacing should quietly do nothing when there is no water volume to read a surface level from. Separately, the left hand field carries the same former serialized name as the right hand, so older data for the left hand is not migrated correctly. That should be fixed too.

The update path reads m_waterVolume.WaterLevel in three places. The first is the shouldSwimUp condition, which compares RootTransform.position.y against the water level minus m_startSwimDepth minus 0.1. The second is the isSwimmingUp branch, which computes the surface to clamp the upward movement. The third is the camera branch where InputRotation.y is below -20, which also computes the surface. None of them checks whether m_waterVolume is set. isStable comes from m_swimMotor, not from the water volume, so when the volume is null the condition still gets evaluated and throws. The shouldSwimUp expression only short-circuits on the button and stability checks before it dereferences.

I add an m_waterVolume != null check before every dereference. In shouldSwimUp it goes before the position comparison, so the && short-circuits. I also guard the isSwimmingUp branch and the camera branch directly. isSwimmingUp is probably derived from shouldSwimUp or from animator state, and the volume could be cleared between frames, so a guard at the use site is cheaper and clearer than tracing every path. I am not adding an early return for the whole method, because CheckIfSubmerged and the dive path still need to run so underwater enter and exit events fire. With the guard in the else-if, a null volume makes the chain fall through to whatever comes next, and that next branch still needs a look to confirm it is harmless.

The left hand attribute currently says FormerlySerializedAs("m_rightHandBone"), which duplicates the right hand's mapping. It should be "m_leftHandBone".

Tests should cover three cases with a null m_waterVolume: holding SwimUp with a stable swim motor, an active swim-up state, and an upward camera pitch below -20. Each should run without an exception and leave DesiredDepth unchanged by those branches.